In a channel's own window, Enter only sends the typed line when the focus is in a text box. If focus sits in another control of that window, such as the member list, pressing Enter does nothing. Enter anywhere in that window should send the input, just as it does from the text box.

PreFilterMessage catches a key-down (0x100) of Return with no modifier keys. It then checks that the target control is a TextBox and that the control's form is another window whose AcceptButton is SendButton, and clicks SendButton there. It does this because Mono first tries to make the AcceptButton the active control, which fails for a button that lives on another form. The TextBox check means Enter in a ListBox, like a channel's member list, never reaches this path. Mono's own handling can't cope with the foreign AcceptButton either, so the key is lost. Dropping the type check and only requiring that Control.FromHandle returns something fixes that. The null check is still needed, because FindForm is called on the control.

Widening the check is fine because the other conditions still limit it. The form must not be this one, and its AcceptButton must be SendButton, so only those windows are affected. Enter in the main window itself keeps its current handling. The existing test should gain a case that sends Enter to the channel's list box handle and expects PRIVMSG with the input text.